The activity's OnCreate carries some clutter: redundant parentheses around the timer handler subscription, an explicit null passed where the call already defaults, and a throwaway local for the App instance. Tidy it so it reads cleanly while behaving exactly as it does today.

OnCreate sets Instance, then subscribes _timer_Elapsed to _timer.Elapsed with needless parentheses around the method group. Next it registers a callback, passing a trailing null, that clears _lastReceivedAction and stops the timer. Later it builds an App into a local only to hand it straight to LoadApplication. None of this is wrong, just noisy. The trailing null is probably the source filter on an optional parameter whose default is already null. I need to confirm that default before dropping the argument, because if the overload differs, removing it could pick a different overload or fail to compile.

This is a pure cleanup, so I keep the order of statements intact. The subscription still happens before the notification extra is queued. LoadApplication still runs before the assignment that the comment says must come after it. Nothing else in this file needs to change. A test only needs to confirm that behaviour is unchanged: a launch from a notification still delivers its action when the timer fires, and the acknowledgement still clears the action and stops the timer.